The main form class of the video converter keeps its private state in fields with meaningless names such as U7eBh1OXgs, EUJBkQwck5, sEbB8w9JXt, q, m, n, r and s. Anyone reading or changing the form has to trace each field back to where it is assigned before they can tell what it holds. The form is split across several partial-class files, so this cost repeats in every file. I want every field to carry a name that says what it holds, in all parts of the class, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Today the constructor and the lazy getters in Main fill fields whose names say nothing. U7eBh1OXgs is the LayoutAdjuster, built and initialised in the constructor. EUJBkQwck5 is the AVConverter, created once in the getter and wired to four events. CRVBwauxNq is the FormProgress that GetProgressForm caches. J88BslJoUP is the MediaTagsWriter. WIdBvHfN5E, xgpB2I5uqr and DsFBlY223w are the preset editor and the props provider and tooltip created with it. QX2Bdch9nv and E62BCsymy8 are the tags form and its provider. v66B17K73v is the NameFormatForm, and q is the OptionsForm. m, n and r are the preset collection, the extender and the audio player. qteBHjcJxq is the application PropsProvider from GetProvider, and S9fBPVoV8I is the ResourceManager for Main. Every one of these meanings can be read straight off its assignment, so I can rename by role without guessing.

A few need a closer look. sEbB8w9JXt gets the result of GetProgressForm when a conversion starts, and then takes all the SetProgress, SetTotalProgress and process-string calls. It probably points at the same object as CRVBwauxNq, but it is a separate field, so I name it conversionProgressForm and keep progressForm for the cached one. BCkBy8RJKu is set to the negation of the base class's visualStylesEnabled, so visualStylesDisabled fits it exactly. CsNBuCiPkf is the flag that the converter getter checks before it throws InitException, so it becomes canCreateConverter. qAZBUQlZT1 is the list of relocated controls, built once. UPdBQIDSCv is indexed by event index to get ConversionItems, so it becomes conversionItems. The nullable bool pnUB0Ja87e caches the iTunes check, so it becomes itunesAllowed.

The names I am least sure of are EYFBW5UR1U and s, which I call finishTimerElapsed and finishTimerLimit, and GSlBZdBWoA, which I call playedFileIndex. GSlBZdBWoA is also assigned the list-view index in the method that adds an item to the list. I should read its other uses before I settle on that name, and choose a more neutral one if the play reading does not hold. qcxBflUyca, which is passed to the converter and tags-writer Init calls, keeps its name this time because its meaning is unclear to me. A wrong name would be worse than an opaque one.

This is a rename only, so I change no statements, conditions or ordering. That covers a few oddities. The extender is null-checked in GetRelocatedControls but used unguarded elsewhere. StopConversion calls Stop on the converter without a check. GetTagsWriter still returns null when the writer is not initialised. I do not fix or widen any of these here, because keeping the behaviour identical is what makes the rename reviewable.

Main is partial, and its other files refer to these fields in the item-completed handler, the culture-changed handler, the conversion start, the add-item path and the options dialog. Every one of those references has to move in the same change, or the build breaks. The compiler will catch any reference I miss. It will not catch lookups by string, so I still need to search for reflection or serialization that names these fields, and for designer files that touch them.

Tests should show that nothing observable moved. The project has to build cleanly. Converting a file should still update both progress bars and show error lines in the progress form. Opening the options, tags, name-format and preset editor dialogs should still create each one once and reuse it. A theme change before setup finishes should still skip the layout adjustment.